The auto-paste form lets the user pick paste options, but clicking OK does nothing. Clicking OK should paste the clipboard at the cursor, either as it is or as a picture. It should then clean up only the pasted text as the ticked options say: clear formatting, drop empty paragraphs, collapse extra spaces, indent first lines, apply a chosen style, handle hyperlinks, and apply the special numbering style. The progress bar should move as each step finishes. Everything should undo in one step, and errors should show under the add-in's usual message title.

Right now frmAutoPaste has only the UI side. The constructor and the load code turn controls on and off, optGraph swaps related controls, and the Shown handler calls GenList to fill lst with StyleItem entries. The g_app field is declared but never assigned, so nothing in the form can reach Word. The catch block also titles its message box with Log_Title. The ribbon code around it is moving to Globals.ThisAddIn for both the application and GetMsgTitle, so I'll set g_app from Globals.ThisAddIn.Application at declaration and use GetMsgTitle in the existing catch too.

The missing piece is an OK handler. I'll open a custom undo record named after the form's caption and close it in a Finally, the same way frmRemove does, so a failure part way through still leaves a single undo step. The record is taken before the Try, so EndCustomRecord always has an object to call. I work on g_app.Selection.Range. When optGraph is checked I use PasteSpecial with the enhanced-metafile type; otherwise a plain Paste. Every later option works on that same rng. I'm relying on Word's range covering the pasted content after the paste, and a manual check should confirm the options touch only the new material and not the text around it.

For the text options I'd rather reuse pridetoRibbon.ReplaceAllIn with wildcards than write a loop of my own. Its signature still needs a look to confirm it is shared and that the last argument means wildcards. ckb2 turns runs of two or more paragraph marks into one. ckb3 first collapses runs of ordinary or full-width spaces to a single space, then drops one space straight after a paragraph mark. The order matters: once runs are collapsed, the second pass removes the only leading space left. ckb1 resets font and paragraph formatting, ckb4 sets a two-character first-line indent, and ckb5 applies cobFindStyle's text only when it isn't empty.

Hyperlinks need care. Deleting a hyperlink while enumerating rng.Hyperlinks changes the collection, so I'll take a snapshot with ToList first. cobHyper index 0 means keep them, so nothing runs. Index 1 removes the link and keeps the text. Index 2 also deletes the text, so I grab h.Range before h.Delete and delete that range afterwards. For ckb7 I look in lst for either of the two special numbering style names and apply the first match. The names become private constants, not literals repeated inline. If lst is still Nothing, the lookup throws and the catch reports it.

The handler has no Handles clause, so I still have to check whether the designer or an AddHandler connects it to btnOK. Otherwise OK stays dead. pgb1 moves eight times, once for the paste and once for each option, whether or not the option is ticked. Its Maximum and Step in the designer need checking so the bar ends full, and so does whether anything resets it before the next run.

A test should pin down these points. Ticking nothing leaves only the paste plus a single undo entry, and one Ctrl+Z removes everything. With ckb2 and ckb3, blank lines and doubled ordinary or full-width spaces inside the pasted block go away, but text outside it is untouched. cobHyper at 1 keeps the link text and at 2 removes it. ckb7 applies whichever special numbering style exists. A style name that doesn't exist shows a message titled by GetMsgTitle, and the undo record is still closed.